The UI test helpers can't yet drive the file features. Opening a dialog from a menu, working in it and closing it is only possible from the settings tests. Queuing a "nothing" answer, such as a cancelled prompt, fails. When a dialog opens its own message box or prompt, the dialog may take the queued answer instead of the newest window. File tests such as Generate HTML need all three to work.

Today the menu-dialog helper is a shared member of SettingsTests, so other test classes can't reach it without going through that class. I'll move it into the Ui module next to Answer and RunUi's timer, and delete the copy in SettingsTests. Its callers there should keep resolving to the module version, but that needs a quick check. ReadingTests.Columns also has to become public so the file tests can build reading lines. Answer takes a ParamArray. In VB, a bare Answer(Nothing) binds Nothing to the array itself, so the For Each throws. Treating a Nothing array as one Nothing answer makes that call queue a single empty answer.

The tick handler walks Application.OpenForms in open order and skips hidden forms. When a dialog shown by WithDialog opens a message box or another prompt, the dialog is still visible and comes first, so it can take an answer meant for the newer window. Walking newest first fixes that without tracking which form is modal. A test should show a message box raised inside a WithDialog action being answered while the dialog stays open.